The report page still checks access through the old generic print, preview and export rights under the Son model. The rights system now has report-specific permissions checked under the base model. Update the report page's rights check so it grants viewing, printing and exporting correctly again.

Right now ControlRights on the Report page builds a BillRight from the id query string. It asks hasFinallyRight for three rights: Print, Preview and Export, under RightModel.Son. It then treats rights[0] as the gate for entering the page. Since Print is first in that array, the entry gate is really the print right and not a view right. Elsewhere the permission model has moved to per-area rights, such as Form*, Archives* and Organziation*, with the checks that take a model using RightModel.Base. So the report page is out of step, and probably no longer resolves to the intended permissions.

I'll keep the same call shape and only swap the model for RightModel.Base and the rights for ReportView, ReportPrint and ReportExport, in that order. This keeps index 0 as the gate, and it now means "view". Any code after this that reads rights[1] and rights[2] still needs a look, to confirm it expects print then export. A test should check that a user with only ReportView can open the page, and that a user without it is turned away.